Two local variables that hold a RoomDiag instance are named roomQueue and RoomQueue, which reads like a different type. One also starts with a capital letter against local naming style. They should get a consistent name that matches the type, so readers are not misled. Behavior must not change.

In two places, the template-service handling creates a RoomDiag and calls LoadRoomDiag with RoomDiagCbo and a TemplateServiceId. The first place is under the SelectedIndex > 0 check and uses sharedClientService. The second runs after UpdateTemplateServiceId and uses sharedTemplateService. The locals are called roomQueue and RoomQueue. The "queue" wording probably survives from an older design and suggests a queue object that isn't there, and the PascalCase version looks like a field or type. I'll name both roomDiag in camelCase, matching the class and the RoomDiagCbo and roomDiagId names nearby.

Each variable is used only on the line after its declaration, so the rename is contained. I still need to check that no roomDiag local or field already exists in either method's scope, because that would clash with or shadow it. The existing roomDiagId differs in name and does not clash. This is a rename only, so no new test is needed. A build plus a quick manual check that the room list still loads on template selection is enough.